Several UI controllers use the generic local name `obj` for objects they instantiate or loop over. The NPC shop category toggle factory is one of them. Readers have to work out from context what each `obj` is. We want descriptive names so the code is easier to follow, with no change in behaviour.

In `InstantiateShopItemToggleUIController`, the instantiated prefab is kept in a local called `obj`. The method checks it for null and logs an error if so. It then reparents it under `rootTrs`, runs `PrefabControllerCreater.CreateAllControllers` on it, and gets the `NpcShopItemCategoryToggleUIController` from it. The name says nothing about what the object is. The same vague `obj` shows up in the activity toggle creation loop and in the chat voice row loops, so I'm renaming across files in one pass. Toggles become `toggleObj`, scroll rows become `rowObj`, and the loop count in the activity code becomes `addCount`.

This is a pure local rename, so I'm not restructuring anything. The null check, the log text, the parenting and the one-time event subscription stay exactly as they are. Each rename is confined to its own method, so the only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing behaviour of creating toggles and wiring their handlers should just keep working.